In the action filter's OnActionExecuted, the local variable holding the AutoMapper result is named sourceModel, though it holds the mapped DTO, not the source. Readers can mistake the view model for the original entity. Rename it so it reflects the mapped value, with no change in behavior.

OnActionExecuted declares sourceModel as null. If ViewData contains _modelType, it fetches the source object, maps it with Mapper.Map from _modelType to _dtoType, stores the result in sourceModel, and adds it to ViewData under _dtoType. It then assigns sourceModel to ViewData.Model. The name is misleading because there is already a local called source that holds the real source. sourceModel ends up holding the mapped DTO, or null when nothing was mapped. I'm renaming it to mappedModel. It is a pure rename inside one method, so I don't need to touch any other file.

The behavior stays exactly the same. The existing comment notes that when _modelType is absent, the model becomes null and overwrites whatever the action set. I'm leaving that alone because this is only a naming change. An existing test, if there is one, should still pass. It should show that the mapped object lands in both ViewData.Model and ViewData under _dtoType, and that the model is null when _modelType is missing.